Several test classes each carry their own private copy of the same small helpers: creating an employee, creating a payment term, and reading a single column by id. The copies drift apart in how they create records, which makes fixes error-prone. Each helper should exist once, shared by all database test classes.

SalesJobsTests has a private NewEmployee that builds an MLS_Employees with an empty s_ID, the given code, the name "NV " plus the code and b_IsActive set. It saves it through BEmployees.UPDATEDB, asserts with LastError and returns the new s_ID. StandInJobsTests and DbJobsTests hold the same function. NewTerm is worse. DbJobsTests saves the term through BPaymentTerm, while StandInJobsTests inserts raw SQL into LS_PaymentTerm with its own 30-day value. So the same name behaves differently from one class to the next. Col is also copied in DbJobsTests and MasterJobsTests.

These classes probably already derive from DbTestBase, which provides Scalar and LastError. I will move the helpers there as Protected, in the BLL-based form, and delete every private copy, this file's NewEmployee included. If a private copy were left behind it would shadow the base version. The existing tests that call these helpers should still compile and pass. StandInJobsTests now gets a term through BPaymentTerm, so whatever it checks about the term needs a look.